The UI tests open real forms, and some of the actions they drive show modal dialogs or message boxes. These block the test until someone closes them. Today tests have no way to answer those windows automatically and in order. Tests that fill a picker dialog and then confirm a message need this to run unattended and to fail if an expected window never appears.

The test helper class only opens connections and runs scalar statements. The assembly already disables test parallelization because tests open windows, but nothing answers them. A modal ShowDialog or MessageBox runs its own message loop, so the test thread cannot act until the window closes. The only code that can respond is code that runs inside that loop. A WinForms Timer does this, since its Tick is dispatched by the modal loop. I'll add a helper that takes the action plus an ordered list of responders. Before starting, it records the forms already open so they are not mistaken for new ones. Each tick it walks a copy of Application.OpenForms, because a responder may close forms during the walk. Each visible form not seen before gets the next queued responder.

The timer must stop in a finally block so a throwing action doesn't leave it firing into later tests. After the action, the helper asserts that the queue is empty. That way a dialog that never opened fails the test instead of passing silently. This needs the Xunit using. A test should confirm that answers apply in order and that a missing window is reported.